The view model sends notification messages built from enum names with a doubled ToString() call, as in NotificationMessages.ShowLink.ToString().ToString(). The second call does nothing and clutters the code. The redundant calls should go, and the message text and behaviour must stay exactly as they are.

When the links column setting is toggled, the code sends a NotificationMessage to the Messenger. It sends ShowLink or HideLink depending on ApplicationConfiguration.ShowLinksColumn. After columns are frozen or unfrozen, it sends ColumnFreezeUnFreeze. Each message text comes from calling ToString() on a NotificationMessages value and then calling ToString() again on the resulting string. String.ToString() returns the same instance, so the second call adds nothing except noise. It could also make a reader think a conversion is taking place.

The fix is to drop the trailing call and keep the single enum-to-string conversion. The string passed to NotificationMessage stays identical, so any listener that compares Notification against these enum names still matches. I am cleaning the same kind of redundancy elsewhere: ToString() on values that are already strings, a string.Format wrapping a literal, and a stray double semicolon. A test only needs to confirm that the ShowLink, HideLink and ColumnFreezeUnFreeze notifications still carry those exact names.